When the server publishes an interop request, a client that replies very quickly can have its reply dropped. The caller then waits until the publish timeout runs out. Replies should always be caught, however fast they arrive, and the interop tests should build the service as real code would.

Right now the invoke path calls PublishMessage first and only then calls WaitForInvocationResponse. That method is where the invocation synchronizer gets hooked and the AutoResetEvent gets set up. So there is a window where the client's reply can come in before anything is listening for it. The reply is lost, and WaitOne just runs until PublishTimeoutSeconds. I'll pass the publish step into WaitForInvocationResponse as a Func<bool> and call it only after the handler is hooked. If publishing fails, I'll unhook the synchronizer through UnhookInvocationSynchronizer and return, so no handler is left behind. Hooking in the caller instead would spread the synchronizer and event across two methods, and the wait method already owns both.

The JobInteropService test currently passes null as the threading factory. I'll give it a real CYRETIX.Common.Threading.ThreadingFactory so the service is built the way production code builds it. The reworked path probably touches that dependency, but I still need to check whether these validation branches reach it at all. The test should keep the existing error messages unchanged, such as "User identifier was not specified." Ideally another test shows that a reply delivered during publish is received and not timed out.